Many service calls in the business layer build their request URLs with a leftover trailing empty string, as in `... + EncodeQueryValue(CCCode) + ""`. The same clutter appears in the cost-centre, cash book DCA/SDCA and IT-code lookups, and in sibling classes. It adds nothing and makes these long one-line URLs harder to read and review. I want the empty-string tails gone everywhere they appear. The request text each method sends must stay exactly the same, including how empty values are sent and which parameter names are used. Any change to what reaches the service would break callers that rely on it.

Each of these methods builds a relative route such as "api/Accounts/GetCashBookSDCA?CCCode=...". The parameter values are joined in with the plus operator, escaped through EncodeQueryValue. The result goes to GetSingleItemRequest on a new ServiceRepositoryV1, and the method blocks on .Result and takes .Data. Every one of these expressions ends with `+ ""`, or `+""` in the SDCA case. Appending an empty string literal to an expression that is already a string changes nothing in C#. It is dead text, probably left over from a template where a further parameter was once going to follow.

The need is readability, not behaviour. These URL lines are long and sit on one line, so the trailing concatenation makes it harder to see where the query ends. It also hides any genuine difference between the endpoints. Removing it lets a reviewer compare GetCashBookDCA and GetCashBookITCodes at a glance and confirm they send the same two parameters to different routes.

I am choosing the narrowest edit: drop only the final `+ ""` and leave each expression otherwise as it is. The code might tempt me further, for example toward string interpolation or a shared query builder, since the same pattern of route, escaped value and ampersand repeats. That would touch how each value is escaped and joined, which is exactly what I want to keep fixed here. It would also turn a mechanical cleanup into one that needs real review per endpoint. The same reasoning applies to the sibling classes. There, a few values such as MasterOperationid and TransactionId are concatenated without EncodeQueryValue, and I leave those as they are for this change.

I need to check the edge cases around types. In the sibling classes, some trailing operands are not strings, for example the raw MasterOperationid or TransactionId. The left side is always a string literal followed by plus, so the whole expression is already a string before the empty literal. Dropping the literal keeps the same type and the same text. If EncodeQueryValue returns null or empty for an empty input, concatenation still treats it as an empty string. So an empty PaidAgainstCC still yields "PaidAgainstCC=" with nothing after it, as the comment on the SDCA method promises. The .Result blocking and the AggregateException wrapping that reaches the catch are untouched.

The pattern appears in this file in the bank-deposit cost-centre amounts, GetCashBookPaidToCC, the DCA, SDCA and IT-code lookups, and in at least two sibling business-layer classes. I should search the rest of the project for `+ ""` and `+""` at the end of GetSingleItemRequest arguments so the cleanup is consistent. I also need to keep the route and key spellings exactly as the comments require, such as "Peyments", "UID" and "BankTranId". Each edit should touch only the tail of its expression.

A test should pin down that the request text does not change. For a representative method, capture the URL passed to the repository, or compare the built string. Use ordinary values, values containing '&', '=', '#' or spaces, and empty values. The URL should match the exact expected string, including an empty trailing parameter like "PaidAgainstCC=". For the date-based sibling endpoints, the invariant-culture formatting should still appear escaped in the query.